The `Password()` extension on `IConnectionInfo` gives back the raw encrypted text whenever a connection string holds only a cipher password and no plain one. Callers then try to connect with ciphertext. When no plain password exists, the extension should return the decrypted cipher password.

Today `Password()` reads `ConnectionInfoPartKeys.Password` and returns it if it is non-null. Otherwise it reads `ConnectionInfoPartKeys.CipherPassword` and returns that value as is. The comment even says the cipher-password text is returned, so anything that builds a login from `Password()` gets ciphertext. The precedence is fine: a plain password still wins. Only the fallback needs to decrypt. I'll send the cipher value through `Evmedex.Security.SecurityContext.DecryptPassword`, keyed by `connectionInfo.User()`. If neither key is set, the result must stay null, so I guard against a null cipher before decrypting. I'm leaving open how decryption behaves when `User()` is null, and that still needs a look.

The nullable-annotated twin of this extension in another file gets the same fallback, so the two stay consistent. I'll update the comment as well. Tests should pin three cases: a plain password wins over a cipher password, a cipher-only entry returns its decrypted value, and an entry with neither key returns null.